BonusManager has three robustness problems. When loading the bonus file, a line that is not valid Base64 or has no ':' throws an exception, and the file reader is then never closed. Granting a card reward crashes when LoginManager is not present, even though the item-reward path already copes with that case. Destroying a duplicate BonusManager clears the static instance, so the surviving manager becomes unreachable. The file should always be released, card rewards should work without LoginManager, and destroying a duplicate should leave the live instance in place.

The loader reads the file line by line until `sr.EndOfStream`, decodes each line, splits it, and sets `g_nBonusBox` from the last "BonusInfo" line. `sr.Close()` runs only after the loop. The comment above the loop already admits that a non-Base64 line, or one without ':', throws before the close. When that happens the reader, and probably the file handle under it, stays open until the garbage collector gets to it. A later load or write of the same path could then fail.

I'll wrap the loop in try/finally and call `sr.Close()` in the finally block. A `using` block would also work, but `sr` is created earlier in the method and I'd rather not rearrange that part. try/finally fixes only the close. The exception still reaches the caller, and on a bad line the method still never reaches `Debug.Log` or `return true`. Callers see exactly the same results as before. I'll update the comment so it says the reader is closed either way.

In the reward method, the item branch already checks `LoginManager.Instance != null` before it reports to the server. Its comment notes that the card branches do not. Each of the eight card branches calls `CashManager.Instance.EarnCard` and then `LoginManager.Instance.SaveDiceCardReward` with no check, so running without a LoginManager (a scene launched on its own, for example) gives a NullReferenceException. That exception also prevents `m_Bonus[_Bonus]` from being returned. I'll put the same check around each `SaveDiceCardReward` call, so the card is still earned locally and only the report is skipped. That matches how the item branch behaves. As with the item branch, `SaveBonusMissionCount` is not passed in that case. I'll update the comment there to say that the card branches now use the same check. I'm not restructuring the eight near-identical branches into one table-driven path. That would be a larger change than this fix needs, and each branch reads a different `CashManager` counter.

The third fix is `OnDestroy`. Right now it sets `instance = null` unconditionally. Its own summary says that a duplicate destroyed in Awake also runs OnDestroy, which wipes the reference to the surviving manager. I'll clear `instance` only when `instance == this`. That way, destroying the real instance still clears it, and destroying a duplicate changes nothing. I'll rewrite the summary to describe this. Unity's overloaded equality on destroyed objects does not matter here, because the comparison is against `this` during its own destruction.

Some edge cases. An empty file never enters the loop, and the finally block still closes the reader. If the reader itself fails to open, the failure happens before the try, so the finally block has nothing to close. The card branches still use `CashManager.Instance` without a check. I'm not changing that, and whether it can be null in the same setups still needs a look. Nothing else in the file has to change for these fixes.

Tests should check three things. First, loading a file with a malformed line throws, and the file can then be reopened or deleted, which shows the handle was released. Second, with no LoginManager, each card reward type calls `EarnCard`, returns the bonus entry, and does not throw. Third, after a second BonusManager is created and destroyed as a duplicate, the static instance still points to the first one, and destroying the first one clears it.